The compare-view test that checks an ID present in only one log lines up against a blank filler row decides whether each ID is in a file by looking for it as a substring of the raw space-separated input string, not as an entry in the list of IDs. It passes today only because every ID has the same width. I want the expected rows built from real per-file ID membership, so the test stays correct if longer, shorter or overlapping IDs are added. The parsing and row-building should also stop being repeated.

In AnIdThatOneFileLacksShowsOnceAgainstAFiller, the input strings, such as "0B8 4D2 7E0", are split into IDs in three places: once to build file1's rows, once for file2's rows, and again when forming the ordinal-sorted union allIds. The assertions then compute the expected pane contents with ids1.Contains(id) and ids2.Contains(id). Those are String.Contains calls on the unsplit text, so they test for a substring, not list membership. With every inline case using three-character hex IDs separated by single spaces, a substring hit happens only for a genuine entry, which is why the test holds. A case like "0B80" against "0B8" would wrongly count "0B8" as present, and the expected filler row would disappear.

My fix is to split each input once into idList1 and idList2 and use those arrays everywhere: building the rows, building allIds, and checking membership. Contains on a String() resolves to the LINQ sequence check, which is exact per element. I am also pulling the duplicated row template into a local rowsOf lambda that takes an ID array and returns the CSV lines. The row text stays the same as before, so the logs the compare form loads do not change. Keeping everything inside the test keeps the fix local rather than adding a shared helper for one use.

The rest of the test is unchanged: each pane drops empty lines, RowId is mapped over the remaining lines, and the two panes must have matching line lengths. The existing InlineData cases should still pass. The test now pins down that each pane lists every ID in the union in ordinal order, with an empty row exactly where that file lacks the ID, judged by whole-ID equality.